When the duty-cycle and inductor ripple calculation at VinMax fails during the pre-calculation of basic design information, the failure is silently ignored. The pre-calculation then keeps going with bad values. The failure should instead be reported back to the caller so that part selection does not build on invalid numbers.

Right now this method calls base.PreCalculate_Basic_Design_Information_For_Part_Selection and then UpdateDutyCycleAndIlpp(ChannelNum) for the VinMax point, and throws away the result. UpdateDutyCycleAndIlpp returns an OperationResult, so it can report failure, but nothing checks it. Execution goes straight on to CalculateFrequencyCrossOverTarget and CalculateFrequencyLCTarget, which probably depend on the duty cycle and ripple values that just failed to compute. A caller then gets a design derived from garbage rather than an error.

I will capture the OperationResult, and if Success is false, return it unchanged. That way the caller sees the original failure information instead of a generic one. The method already returns an OperationResult, so no signature changes are needed. The base call's result is handled as before, and whether it also needs checking is worth a separate look. A test should force UpdateDutyCycleAndIlpp to fail and assert that the same unsuccessful result is returned and the frequency targets are not recomputed.